Haul travel times currently treat a truck as if it were already at its steady speed on every segment. It never accelerates from rest, never brakes to a stop at the end of a leg, and corners at the same speed whether loaded or empty. As a result, flat routes give identical loaded and empty times, and the speed graph has only one point per segment. Times should reflect starting, stopping and the effect of load on cornering speed.

At present the speed for each stretch comes straight from the truck tables: rimpull limits on the climb, retarder limits on the descent, a fixed turn speed at the corner, and the global speed limit otherwise. Time is then distance over that speed. The Hauler graph therefore shows one point per segment end (0, 1001.2, 2001.2). On PitB's flat route, the MinePlanTemplate dump gives loaded and empty times that are exactly equal. That is unrealistic because a heavier truck is both slower to get going and slower through a bend. I want the trip stepped along the distance in 10 m increments. Each leg should start from rest, gain speed at the truck's acceleration (probably governed by the new engine settings in the core properties), and come to a stop at the leg's end. The corner speed should also depend on mass. I prefer integrating over the route to patching per-segment speeds, because starting and stopping span segment boundaries.

The tests need updating. The flat-route check should become loaded strictly greater than empty. The Hauler regex should pin the first step at 9.9 m and 10.35 km/h, then 99 points per 1000 m leg, with speed 0 at 2001.2 and at 4002.5 for the return. The segment-end distances should stay at 1001.2 and 2001.2, and the elevation series should be unchanged. A trip with no route should still clear both graphs.